The viewer form test covers opening and navigating files but never checks drag-and-drop. Add coverage showing that dropping a single .mpo file onto the photo view window is accepted and loads that file, so regressions in drop handling get caught.

The existing test opens a folder, steps to b.mpo, and checks the title, the image size label and the "2/3" file counter, but nothing exercises FormPhotoView_DragEnter or FormPhotoView_DragDrop. I want to extend this test rather than write a new one, because the form is already open on a directory that holds c.mpo. I'll build a DragEventArgs around a DataObject in FileDrop format listing only c.mpo, with DragDropEffects.All allowed. I'll call both handlers through the same Call helper the test already uses for private members.

The test should pin two things. First, DragEnter sets Effect to Move for a one-file drop, matching the idea that only one file is taken. Second, after DragDrop the form loads the file. Loading probably runs asynchronously, so I'll fetch the mpoBox MPObox and use WaitFor until box.IsDrawable and the counter reads "3/3".